The Word and Excel add-in tests each keep their own copy of the filled-in required fields and of the expected Hosting import line. The copies have already drifted: the VAT ID is written differently in each. Both hosts' tests should share one definition.

Right now, WordTests and ExcelTests each declare a private static Filled array with the template's required fields. Each also repeats a long JSON literal for the Hosting position inside an Assert.Contains. The Filled arrays match except for Verk_USt: Word uses "DE123456789" and Excel uses "de 123 456 789". The Excel add-in's workbook names are the Word add-in's content control tags, so there is no reason for two lists. The VAT difference looks accidental and would hide a gap if only one host were tested on the untidy form. Both classes already derive from LoadedAddIn<THost>, so I am moving Filled there as a protected static readonly array and the Hosting line there as a protected const. Each needs a short comment on what it stands for.

I am keeping the spaced, lowercase VAT ID, so the Word tests now type that form too. Any Word test that compares the handed-over VAT ID to the compact form still needs a look, as does whether the Word add-in normalises the ID the same way the Excel one probably does. The Hosting assertions themselves now check the same line through HostingLine. Running both suites should show whether Word copes with the messier input.